When someone edits a site's settings, any setting that names a map link service is a blank they have to fill in by hand. They need to know the exact name of a definition file under Scripts\MapLinks, and a typo quietly breaks the place links. The editor should offer the map link services that are installed as choices to pick from.

Where the site file is opened, the code builds a PropertiesContext from the file, definitions, paths and folder set, and sets its UI names. Nothing is registered for the map link services. A list-backed setting asking for "map-link-services" through GetDataList would get an empty list. The services are simply the XML files in the Scripts\MapLinks subfolders. The place links look them up by the file's base name, so that base name is both the key and the display name.

I'll get the candidate folders from GetFolderSet().GetSubFolders(@"Scripts\MapLinks", false) and gather every *.xml file in them. I keep the name without its extension. Since several folder sets may hold the same service, I remove duplicates case-insensitively. The result goes to pc.AddDataList as PropertySourceListItems. This follows the way "tag-types" gets registered once the data has loaded. The difference is that this list depends only on the installation, so registering it when the context is created is enough.

Whether every returned subfolder actually exists still needs a look. If GetSubFolders can return a missing one, Directory.GetFiles would throw. A test should check that duplicate names across folders appear only once, and that the extension is stripped.